When a rendering part carries its own index buffer (`mtrae`), the six indices for each quad land at the wrong offset. They are written at the global vertex position instead of appending to that part's own list. This can corrupt other entries or run past the part's buffer. Each part's index list should fill in order from its own current count, while still referring to the correct global vertices.

Today, inside the `part.mtrae != null` branch, I write `iNextIndex`, `iNextIndex + 1` … `iNextIndex + 5` into `part.mtrae` at slots `iNextIndex` through `iNextIndex + 5`. Then `iNextIndex` advances by 6. The value side is right, because the entries must reference the shared vertex positions. The slot side is wrong, because `iNextIndex` counts vertices across all parts, not entries already in this part's index array. For any part after the first, writes leave gaps and may go past the array's end. The `iOldMeshupCount` variable already exists in this scope. It is probably the part's existing index count, so it is the natural write cursor.

I keep the values tied to `iNextIndex` and switch only the slot to `iOldMeshupCount`. Then I advance `iOldMeshupCount` by 6 inside the branch, so it moves only when something is written. It still needs a look whether `iOldMeshupCount` starts at the right count and whether `mtrae` is sized for the additions. A test should check that a second part's indices are packed from its prior count with no gaps, and that the values equal the global vertex indices.